The drive client won't build on the runtime we now need to target, probably .NET Framework. It relies on APIs and overloads that exist only on newer .NET. It should compile and behave the same there, so the new service-level tests can exercise it.

`Main` calls `Application.SetHighDpiMode(HighDpiMode.SystemAware)` before `EnableVisualStyles`. That API is only available on newer WinForms, so the call has to go. The other uses of newer-only APIs need equivalents:
- `string.Join` with a char separator becomes a string separator.
- `Environment.ProcessId` becomes `Process.GetCurrentProcess().Id`.

Unqualified `LogLevel` probably becomes ambiguous once another namespace in scope exposes a type of the same name. Rather than qualifying every call site, I'll add a `LogLevel` alias for `Microsoft.Extensions.Logging.LogLevel` in each affected file.

The `Microsoft.Extensions.DependencyInjection` import here looks unneeded. I still have to confirm nothing in this file uses its extension methods, such as `GetRequiredService`.

Dropping the DPI call leaves the process with default DPI awareness. If system-aware scaling matters, it probably has to be declared in the manifest or app config instead; that needs a look.

The tests should pin the following:
- Services built the way `Startup.ConfigureServices` wires them, with `Program`'s configuration and `ServiceProvider` statics set, can log in successfully.
- A wrong password yields `WrongLoginOrPassword`.
- The icon-overlay named pipe answers a property-page request for a file that isn't on a mounted drive.